Double-clicking a swipe in the card list (hr.frmCardList) should open the employee who made that swipe. Today nothing checks which record opens. A lookup keyed on the swipe's own sequence id instead of its employee's would open the wrong person, or none, and pass unnoticed. The card list test should confirm the right employee opens.

The card list test adds three employees in one department and one swipe for each. It then searches, pages and prints through SearchPageAndPrint. It never double-clicks a row, so how the list opens an employee goes untested. The swipes are added in the same order as the employees. That ordering can hide a mix-up between an ecard seqid and an employee seqid, and the wrong id could still land on a plausible record. Whether the form's double-click handler looks up the employee by empid or by seqid still needs a look as I go. The related edit forms are moving to GetWhereDs, and frmEmployeeAdd now loads by A.seqid from mSeqId, so the id handed over probably matters.

I add the swipe the search finds, names(1), first, so its seqid is not its employee's. I register an Answer for hr.frmEmployeeAdd that records txtName.Text and clicks btnClose, so the modal dialog doesn't block the test. In the found callback I select row 0, column 3 of GV, fire OnDoubleClick, and assert that the shown name is names(1).